Several local variables in the validation kit's diagnostics code have names that mislead readers. A variable holding a FileInfo for the data path is called `directoryInfo`, the memory counter is `myPerformanceCounter`, and the exception diagnostic event is `argsventArgs`, which reads like a typo. Related code elsewhere has similar mismatches, such as a report writer called `factory`. Anyone reading or reviewing this code has to stop and work out what each variable really is. The names should say what they hold, and the diagnostics written and events sent to listeners must stay exactly as they are.

When environment details are gathered, the code builds a FileInfo from `path` but stores it in `directoryInfo`. It then reaches through `.Directory.Root.FullName` to build a Uri, and for non-UNC roots it also builds a DriveInfo. The result is that every use reads as "directory of a directory". The memory section creates a read-only `PerformanceCounter` on Memory/Available Bytes and formats `NextValue() / 1048576` as megabytes. It then closes the counter, which carries the leftover `my` prefix. In the exception path, a `RuleDiagnosticEvent` with Id "Exception" and Count 1 sits in `argsventArgs` and is written to every listener after `ruleDetail`.

I want `fileInfo`, `performanceCounter` and `diagnosticEvent`, because each name should match the object it holds. I could also tidy the structure while I'm in here, for example by wrapping the counter in a using block or restructuring the null check on `Directory`. I'm not going to, because that would mix a behaviour change into what should be a pure renaming pass and make it harder to review. The calls, their order, the XElement names and the format strings all stay identical. The companion renames elsewhere follow the same rule. `factory` becomes `reportWriter`, since `ReportWriterFactory.Create` returns the writer and not a factory. `collectionName` becomes `collectionId`, which probably better reflects what `LoadFromFile` hands to `SetCollection`, though that is worth confirming.

The main risk is a new name colliding with, or shadowing, another local or field in the same method or class. I still need to check that `fileInfo`, `performanceCounter` and `diagnosticEvent` are free in their scopes. A test should pin down that the environment elements are still emitted with the same names and formatting. It should also pin down that each listener still receives the rule detail followed by the "Exception" diagnostic event with Count 1.